On the Zalbevan1 device, changing the encoder or wheel acceleration setting at runtime has no effect. The new value is only picked up after the dial acceleration setting changes too. All three acceleration settings should take effect as soon as any one of them is changed.

OnSettingChanged only calls ReadOptions when the changed key ends with ZalbevanSettingsKeys.DialAccelerationEnabled. The comment says ReadOptions rereads all three flags, so the dial key acts as the only trigger. A user who toggles encoder or wheel acceleration gets no reload, and the stale value stays until some later dial change happens to refresh it. The fix is to make the encoder and wheel keys trigger the same reload. I keep ReadOptions rereading all three flags instead of updating just the one that changed, because the handler already works that way, it is cheap, and it keeps the three flags consistent.

The match is a case-insensitive suffix check, so keys with a section prefix still match. I should make sure EncoderAccelerationEnabled and WheelAccelerationEnabled exist in ZalbevanSettingsKeys with the right names, and that no one key is a suffix of another. A test should raise the event for each of the three keys and check that the matching flag updates. It should also raise an unrelated key and check that no reload happens.